Two Excel operations misbehave. Creating a new .xlsm file through Open with "Create" gives a binary (HSSF) workbook, which is wrong for a macro-enabled Open XML file. Its contents do not match its extension. InsertRows also puts the new rows after the given row instead of at it. So it is inconsistent with DeleteRows, which removes rows starting at the given row. Both should match what users expect.

When no file exists yet, the creation branch checks only for ".xlsx" to build an XSSFWorkbook. Everything else falls to the HSSF path, .xlsm included, and the existing comment says so openly. An .xlsm is a zipped Open XML package, so writing BIFF bytes under that name is wrong. I'll add a separate ".xlsm" branch that builds an XSSFWorkbook with XSSFWorkbookType.XLSM, so the package gets the macro-enabled content type rather than the plain .xlsx one. I'll leave .xls on HSSF and update the comment to match. In the test, opening book.xlsm with "Create", writing A1 and then closing should succeed. The close matters because another part of the change lets Dispose(true) rethrow, so a broken write-back no longer passes silently.

In the Open XML row-shift loop, InsertRows moves rows whose RowIndex is at least insertionRowNo + 1. Rows after the given row shift, and the gap opens below it. I want the gap to open at the given row, to mirror DeleteRows, so the filter becomes insertionRowNo <= r.RowIndex. I'll fix the comment example to match: inserting 2 at row 3 moves rows 3 and 4 to 5 and 6. The ToArray snapshot still has to happen before mutating. The cell references inside each row are handled in the same loop, and that code probably needs no change. The test should check the A1–A4 layout after inserting at row 2 and deleting row 1, and that the first empty row becomes 1.